The D3D12 swap-chain setup checks for tearing support by passing `Feature.PresentAllowTearing` to the DXGI factory's `CheckFeatureSupport`. That name comes from binding code that is being removed or is no longer available. The check should keep working on its own terms so vsync-off presentation still detects tearing support.

Right now the constructor path sets `_window` and `_vsync`, then asks `Context.Dxgi->CheckFeatureSupport` whether present-with-tearing is allowed. It passes `Feature.PresentAllowTearing`, a pointer to an int, and `sizeof(int)`. `_tearing` is true only when the call returns a non-negative HRESULT and the int comes back nonzero. The file already keeps its DXGI constants as private `const uint` fields with doc comments, such as `RenderTargetOutput` and `NoAltEnter`. So I will follow that style: a private constant for DXGI_FEATURE_PRESENT_ALLOW_TEARING, whose value is 0, passed in place of the enum member.

The `CheckFeatureSupport` declaration probably has to take a plain `uint` feature argument now. I need to check that signature in the other changed files and look for any other callers of the old `Feature` type. The result handling stays as it is: a failed HRESULT or a zero flag still leaves `_tearing` false. A test should pin down that the constant is 0 and that tearing is reported only when both conditions hold.